In the rebuilt battle scene, the end-of-level reward card screen does not work. It sets up only a short list of prizes and none of the other prize tables or popups it expects. Its three cards are not laid out, and every prize and popup is visible from the start. In the battle panel, the bomber guide, its arrow and the tower guide's dark overlay are visible from the start instead of appearing when their guide begins. The task prompt also does nothing. All of these should behave as in the real game, so that levels 4 and 3 and the reward cards can be played and tested.

Right now the scene setup builds Panel_TrueCard with a single "prizes" list of 12 and nothing else. UITrueCard, however, indexes prizePools01 to 03, DiamondPrize, RMBPrize and the GoldNum groups, and shows entries from prizes by index. Any draw or reveal would probably hit missing arrays or run past the end of the list. The card anchor points (Card01Point to Card03Point, FirstCardPoint and the others) and the buttons are all left at the origin, and direction1 and direction2 are unset, so the shuffle has nowhere to move the cards. Separately, the game panel's bomberGuide, bomberJiantou and blackCiBaoTa objects come up active, and taskPrompt has no component driving it.

My plan is to request every group by name from MainScene.Panel, with its counts: prizes grows to 15, the pools get 9 each, and the smaller groups get their own sizes. I'll set the directions to right and left. I'll place each card's point, its target point and its button on one row, with the cards 0.6 apart and the middle card at zero. I could give each group its own placement or visibility pass. Instead I'll use one small table for the positions and one loop over all the prize arrays, plus UIGetPrize and UIRMBPrize, that deactivates them all. That way nothing starts visible unless UITrueCard turns it on. In the battle panel I'll deactivate the three guide objects and attach and fill a UIBoundTaskShow on taskPrompt. The level 4 bomber guide and the level 3 tower overlay then appear only when their guides start. Whether those guides reactivate these objects themselves still needs a look.

The tests should cover the following. On level 4 with Guide_Bombers set, the guide objects stay hidden until the guide runs. The reward card panel opens with no prize visible and its three cards evenly spaced on one row. A full draw runs without exceptions.